The event notification handling code is cluttered with casts that do nothing and with throwaway locals. The reader has to stop and wonder whether a cast to int or long truncates, widens or changes sign, or whether a temporary like reply2 is used again. None of that is happening, so the noise hides what the code actually does. I want these spots made plain, so each value is used at its real type and results go straight to where they are stored. Behaviour must stay exactly the same, and the same tidy-up should be applied in the helper and data-access code nearby.

In the notification loop, the key comes from StateServerKey, and then verno is filled by casting ev_notification.verno to int. The EventDescriptor is built with ev_notification.reg_id cast to long, and the same long cast appears in the EventRegistrationMap.TryGetValue lookup used for stale data. In the two polling paths, the check for "only a header came back, so no events were found" compares result.Bytes.Length against an int cast of Structures.sizeof_SOSSLIB_EV_HDR. After polling, response.ProcessResponse() goes into a local reply2 that is used only once, to set partitionSubscription.LastReplyId.

There is no bug here, just reading cost. A cast such as (int)ev_notification.verno suggests a narrowing or sign change that matters, and a reviewer has to check the field types to be sure it does not. My working assumption is that verno is already an int, reg_id is already a long matching both the EventDescriptor parameter and the map's key type, and sizeof_SOSSLIB_EV_HDR is already an int. Before I drop each cast I still need to confirm those declarations. If any of them is a uint or ulong, dropping the cast either stops compiling or quietly changes the comparison or overload, and then the cast has to stay. The compiler is only a partial check: a conversion that needs an explicit cast gets flagged, but an implicit one compiles silently, so a clean build alone does not confirm each removal is a no-op. The same applies to LastReplyId. Assigning ProcessResponse() to it directly only works if the types line up, and reply2 being an int probably shows they do.

I am not rewriting the header-length check into a helper, even though the same comparison appears in two places. Keeping this pass purely mechanical makes it easy to review as behaviour-neutral. The sibling cleanups follow the same rule. SYDAVAN_OBJ_VER_LT stops casting values that are already UInt32 and the 0xffffffff and 0x7fffffff literals. The delete path renames ret2 to deleteResult so it no longer looks like a second ret.

Existing tests should cover this. What they should pin down is that a header-only reply is still treated as "no events", that stale-data lookup by reg_id still finds the registration, and that LastReplyId advances to the value ProcessResponse returns.